Several gameplay tests stop short of the situations that tend to break. Nothing checks that a double banana can be used again after the first one wears off. Nothing checks that a rewarded ad granting bananas after death leaves the player dead. Nothing checks that repeated ad rewards keep adding up, or that bought items survive a new run. A test also cannot switch the environment directly, because the test harness's "call" step cannot pass an enum argument. These scenarios need covering so regressions in power-ups, ad rewards and purchases get caught.

Right now the power-up test gives the player one DoubleBanana, spends it, and expects the count to reach 0. It checks that `doubleBanana` turns off after the frames run out, but it never tries a second activation. The gates test only reaches the snow environment by touching gates. The revive test presses restart right after the second obstacle hit, so a banana reward arriving at that moment is never exercised. The shop test calls `GameServiceManager.AdsToBanana` once, expects "10", then expects 11 coins after one coin pickup. The purchase test checks the Swat animator and the Parachute param only right after buying, inside the same run.

The environment case is blocked by the harness. Its reflective invoke maps each string argument to a parameter. It uses the default value when the argument is empty, looks up a `GameObject` by name when the parameter wants one, and otherwise uses `Convert.ChangeType` with the invariant culture. `ChangeType` cannot turn a string into an enum, and `switchEnvirontment` probably takes an enum of environments. I plan to add an `IsEnum` branch that calls `Enum.Parse`. It goes after the `GameObject` check and before the general conversion.

I could instead reach the wood environment by touching another gate. That would tie the check to level layout and gate order. A direct "call endLessController switchEnvirontment woodEnvirontment" isolates the switch itself. Adding a string overload to the game code would also work, but fixing the harness once lets every enum-taking method be called from tests. `Enum.Parse` without the ignore-case flag is case-sensitive, so the argument has to match the member's spelling exactly, odd as "Environtment" is. A bad name throws. That is acceptable in a test, since it surfaces as a failure rather than a silent pass.

For double banana, I raise the starting stock to 2 so one is left after the first use. The later assertion then expects 1 instead of 0. After the effect expires, the test presses double banana again, advances a frame, and expects `doubleBanana` true. The revive test calls `AdsToBanana` after the fatal obstacle and asserts the player is still `Dead`, so a banana reward cannot double as a revive. Only then does it press restart.

In the shop test, I call `AdsToBanana` with a frame in between, and also twice back to back with only single frames after each. I expect the label to read "20" and then "30". The final coin total becomes 31 with the one collected coin. For purchases, I keep the existing checks and repeat them after `NewRun()`, so the Swat controller and a Parachute value of 3 must persist across runs. Together these pin down that consumables are spent one at a time and can be reused, that ad rewards stack and never revive, that unlocks persist, and that enum arguments reach called methods.